Bank bill documents often carry titles with a slash, such as a period written "01/2026". When such a document is stored and a client then asks the API whether that same document already exists, the lookup should return the stored document's Id, just as it does for plain titles. Otherwise duplicate detection breaks and importers may create the same document twice. Titles containing "/" should round-trip through storage and the existence check unchanged. The integration test should use a title like that so the case stays covered.

The integration test builds a bank bill with one document, stores it through bankBill.add.initAsync, and later calls bankBillDocument.api.getData.haveThat with the same type, number, title, INN, value and dtDoc. It expects back the Id of sent.bankBillDocuments[0]. A second call with number "D-9" must return Id 0. The title used now is "rent january", which contains only letters and a space. Anything that treats the title as part of a path or a delimited key would pass this test even if it mishandled other characters.

Real titles often encode a period as month/year. If haveThat, or the server endpoint behind it, puts the title into a URL path segment or splits on "/", a slash would change the route or cut the title short. The lookup would then miss and return 0 instead of the stored Id. I still need to check how the client builds the request and how the server binds it. The fix probably belongs there, either by escaping the value properly or by sending the fields in the request body instead of the path. It should not come from stripping or rewriting titles, because the stored title and the queried title have to compare equal as the user typed them.

For the test, I change the title in both places to "rent 01/2026": where the document is added to sent.bankBillDocuments, and in the haveThat probe. The two strings must match exactly, or the assertion would fail for the wrong reason. The existing checks still pin the rest of the behaviour. These are the byManOrderId lookups, the D-1 number read back through the API, and the 0 result for the unknown D-9 document. Together they confirm the slash case finds the right record without making unrelated lookups match. Other characters that need escaping, such as "?" or "%", are probably worth a look too.